The currency settlement and revaluation commits take their per-line and per-record permission checks from the draft and line objects, not from the open transaction. A settlement can therefore accept copied lines and source entries that were never checked against the saving user, the sheet type, or the branch captured when the request began. Revaluation posting also runs outside the caller's transaction. Both paths should judge every line, source entry, stored record and posting step inside the same serializable transaction, under the saving user and sheet. Anything not allowed must be refused before commit.

Both commit paths open a serializable transaction and hand an Execute…Within routine a set of delegates. For settlement, the line check is firstDraft.IsAllowed and the source-table check is firstDraft.IsAuthorized. For revaluation, the line check is item.IsRevaluationAllowed(), posting is PostRevaluationDocument(commandResult), and stored records go through authority.AllowsKnown(record). None of these receive the connection, the transaction, the document type or the save user. They answer from state held on the objects, not from the database as the transaction sees it.

For line checks I will use authority.AllowsCopyLine(connection, transaction, frozen.DocumentType, frozen.SaveUser, line) in both paths. The new-record check in revaluation becomes authority.AllowsNewStoredManual(connection, transaction, record, "Create"), matching the manual checks already passed to these routines. The source-table check in settlement becomes RevaluationRecordAllowed, which revaluation already uses. That is a shared helper that refuses in several cases: a missing table, a base currency of zero or less, a save user who is not the current workspace user, a branch other than the current one, or an active branch document filter. Otherwise it requires every row to avoid both the excluded entry and the base currency. Settlement passes branch and revaluation passes branchID. I still need to confirm that a branch captured at the start is actually in scope under that name in the settlement method. PostRevaluationDocument takes the connection and transaction and posts through SilaQaidDocumentCommandService.TrySetPostingStateWithin under the sheet and actor. It returns "" on success, otherwise a reason, falling back to REVALUATION_POST_FAILED.

I am not fixing up the draft-object checks, because they cannot see rows written earlier in the same transaction. They also ignore which user and sheet the save is recorded under.

Edge cases to watch: an empty source table passes the row test, so the user and branch conditions carry the whole decision. A saved result with QaidID of zero or less must fail posting. Tests should cover these. A settlement saved under another user, or with a branch filter active, must return a failure and leave nothing behind. A revaluation whose posting is refused must roll back rather than commit a saved but unposted entry. Source rows in the base currency or from the excluded entry must be refused.